The car's perk queries filter perks by where they apply, and that filter is wrong. Today they skip perks marked as client perks. The intent is the opposite: perks that belong to the server alone should be ignored, and everything else should count.

The query methods also force every caller to spell out the field and weapon ID, even when neither matters. Several other gameplay and UI methods have the same problem with arguments that usually hold an obvious value. Callers should be able to leave those arguments out and get the ordinary behaviour.

The perk lookups on Car are HasPerk, GetPerkFloatValue, GetPerkIntValue, and the unnamed query between them. Each one walks m_perks and skips any perk whose m_serverClient equals PerkDefinition.Client. That comparison is suspect. The setting seems to be modelled by the ServerClient type nested in PerkDefinition, so comparing against a bare Client member is unclear at best. It also filters out the wrong group. The rule I want is that ServerOnly perks are the server's business and every other perk feeds the queries. So each of the four checks should compare against PerkDefinition.ServerClient.ServerOnly, and the comment should say so.

The second need is convenience. Callers often have no field or weapon ID to pass. I'll give HasPerk a default of "" for field, and GetPerkFloatValue defaults of "" for both field and weaponID. GetPerkIntValue only gets a default weaponID; I'm keeping its field required. I'm using defaults rather than extra overloads because they keep one body per query, and the same approach is going into ApplyForceEffect, RemoveSkidReason, Show and CreateMessage. The loop bodies that match field and weaponID still need a look. An empty string must behave exactly as the call sites passing "" expect it to. If it has to mean "any field", the matching code has to treat it that way.

A test should build a car with three kinds of perks: one ServerOnly, one marked for the client, and one with any other setting. It should pin down that only the ServerOnly perk fails to influence HasPerk, the float and int lookups, and the unnamed query. It should also check that calls which omit the optional arguments return the same results as calls that pass "" explicitly.